When an order is rejected, the error codes returned in notAuthorizedItems carry trailing spaces: "ERROR_PAYMENT_INFORMATION ", "ERROR_VENDOR_CODE " and "ERROR_COMPANY_CODE" followed by two spaces. Any consumer that compares these codes exactly fails to recognize them. The codes should come back as clean identifiers with no surrounding whitespace.

Right now the service builds a rejection payload with status = 2 and a single notAuthorizedItems entry for each validation failure. The four cases are payment plan, charge, vendor code and company/branch code. The Code strings in those anonymous objects were typed with trailing whitespace. Payment plan and charge each have one extra space after ERROR_PAYMENT_INFORMATION, vendor has one after ERROR_VENDOR_CODE, and branch has two after ERROR_COMPANY_CODE. The Description texts are fine. The cause is just the literals themselves, so the fix is to correct them at the source. I considered trimming at serialization or on the receiving side, but that would only hide sloppy constants and leave every other reader of these codes exposed.

The branch case has the double space, so I will check each literal by itself rather than assume they all have one space. Other places in the project that build or match these codes probably need a look for the same problem. In the test, I want to assert Code together with Description for each key: PLANO and COBRANCA should both give ERROR_PAYMENT_INFORMATION, VENDEDOR should give ERROR_VENDOR_CODE, and FILIAL should give ERROR_COMPANY_CODE. An exact string comparison will catch any whitespace that creeps back in.